The MiriTia ribbon button's TemplateAlias is currently derived from how many user custom actions the web has, giving values like "o24". Such an alias has no slot in the Library Actions group's layout. The button should always use that group's large-button alias, so it renders consistently.

Today AddCustomAction starts idx at 20 and adds currentWeb.UserCustomActions.Count after calling Add(), so the new action is counted too. With three existing actions that yields "o24". The format string then writes TemplateAlias="o{1}". The number depends on whatever else happens to be installed on the web. Template aliases are supposed to name slots in the group's layout template, not serve as unique counters. The button already gets its uniqueness from Id="MiriTia_{name}_ID" and its command name, so a varying alias buys nothing.

I'll drop idx entirely and hardcode TemplateAlias="o1", the large-button alias of the Actions group's layout template. I'll pass only name to string.Format and update the comment to say what "o1" means. The existing test asserts "o" plus 20 plus the count. It should instead pin "o1" exactly, whatever the number of custom actions. It should still check that repeated calls leave a single action in CommandUI.Ribbon.ListView with the expected Id. I'll rename the test to match.